The J25 test claims to cover opening the documents of the focused item, but it only checks that the documents grid holds the item's row and then fires a double click on that grid. It never goes through what a user actually does: show the Documents column from the column chooser, open the cell's drop-down button, and get the popup. So a broken drop-down or popup would go unnoticed. The test should exercise that real path and leave the column hidden again afterwards.

Today the test creates the J25 depot and focuses another item and then "J25 item". It asserts that GridView6 has one row and goes straight to setting the focused row and raising a double click, checking that j25.txt is written with "J25 text". The grid is never opened from the UI, so the Documents cell editor, its drop-down button and the popup container (DocsGridControl) are never touched. The comment above the test describes the same shortcut.

I want to reproduce the user path. Inside one UI call I make colDocs1 visible (standing in for the column chooser), make it the focused column of GridView1, focus GridControl1, and return the grid's centre in screen coordinates. Then I use xdotool to move the mouse there and press F2, which should open the in-place editor. Rather than relying on a fixed delay, I wait for a Button inside a PopupContainerEdit among the controls of the grid's child controls, probably the editor's drop-down button. Clicking it with a real mouse click should show the popup, and I wait until DocsGridControl is visible. Only then do I run the existing double-click check, which now happens with the popup genuinely open. The comment gets rewritten to match.

To clean up, I click the same button again to close the popup and hide colDocs1. This keeps later tests from seeing an extra column or a leftover popup on the shared main window. A wait that fails reports its label ("documents cell editor" or "documents popup"), so it is clear which step went wrong.